The crane code carries throwaway local variables that hold a value for one line before passing it on. Examples are the formatted help text split into helpTextHolder, and the menu-open flag in DidOpenPowerup. This adds noise for readers. The cleanup should leave behavior exactly the same.

In CraneManager, the language setup formats the "modal_fail_play" text with "5" into text2, then splits text2 on commas into helpTextHolder. DidOpenPowerup stores powerupMenu.IsOpen() in isOpen just to branch on it. Neither temporary is read again, so each expression can go straight into its single use. I keep the null check on text so string.Format still never sees null. IsOpen is still called exactly once, so any side effects it has stay unchanged.

The same tidy-up belongs in the sibling crane scripts. These are the enum-to-index cast in CraneButton.SetButtonState, the loop element in CraneShaker.ApplyForce, and the position temporaries in CraneInstaprizePowerup.AnimatedThrow. I inline them and keep the nearby comments. I'm not collapsing the if/else in DidOpenPowerup into a single negated call, because that goes beyond removing temporaries. Tests should confirm that helpTextHolder's contents and the button enable state are the same before and after.